The grid's layer area sometimes gets too few rows, so layers overflow or land in the wrong place. The row count is sized from whichever renewal group has the most layers. But a group with fewer layers and fewer usable columns, once reserved pixel spaces are taken out, can need more rows. Separately, when a group's layer placement subtracts its reserved pixel spaces, the count it gets back does not match that group. Every renewal group's layers should fit in the shared number of layer rows, and each group's usable-column count should reflect its own reserved spaces.

The layer row count is worked out in two steps. First the method tallies layers per frame ID into `counts`. Then it keeps only the key with the largest tally, strictly greater, so ties go to the first one seen. For that single master frame it takes `getDataColumnCount`, subtracts the reserved pixel spaces, guards against zero columns, and ceiling-divides. This assumes the busiest group also needs the most rows, which is false. Suppose one group has 10 layers over 10 usable columns and another has 5 layers over 1 usable column. The first needs 1 row and the second needs 5, yet 1 is returned, and the second group's layers don't fit.

The fix is to do the ceiling division for every renewal group and keep the largest result. I walk the groups with `map.RenewalGroupCount()` and `map.GetMasterFrameID(RG)`, look up each master frame's tally with `TryGetValue`, and skip any group that has no layers. The per-group arithmetic stays the same, including the guard that turns zero usable columns into one so layers stack one per row. With no layers at all, the result is 0 as before. Frame IDs in `counts` that are not the master frame of any group are no longer considered. That is probably right because the tally should be keyed by master frame, but how `counts` is filled still needs a look to confirm.

The layout code near the top has a related mismatch. It calls `map.GetCountInRenewalGroupByType` with `renewalGroup`, while the row calculation calls it with a master frame ID. The second caller is the one consistent with what the method takes, so I pass the `masterFrameID` already available there. Otherwise the reserved-space subtraction reads another group's count, or nothing, and columns disagree with the rows computed for that group. Other callers of that method probably deserve the same check.

A test should set up two renewal groups where the group with fewer layers has fewer usable columns, and check that the returned rows match that group's need. It should also cover a group whose columns are all reserved pixel spaces, a group with no layers, and an exact multiple, such as 8 layers over 4 columns giving 2 rows.